In ToolBarView's hide path, the local holding the total stagger time is named as if it were for the appearance animation, though it is built from the disappearance settings. That misleads anyone tuning toolbar timing. The name should say what it holds, with no change in behaviour.

When the toolbar hides, `Hide` multiplies `guiController.buttonsDisappearanceDuration` by `buttons.Count` and stores the result in `buttonAppearanceTotalTime`. That total then scales the per-button delay read from `buttonsDisappearanceCurve`, plus `buttonOutroDuration`. The value is purely a disappearance quantity. The "Appearance" name looks copied from the show path, so a reader could think the intro timing feeds the outro.

I'll rename the local to `buttonDisappearanceTotalTime` and update its one use in the `button.view.Hide(...)` call. I won't touch `guiController`'s fields, because they are already named correctly and other code probably depends on them. This is the same kind of tidy-up as renaming a misleading `Radius` parameter to `objectRadius` elsewhere. Since it is a local rename, nothing outside `Hide` changes and no new test is needed. Existing timing tests should still pass. The `1-i / buttons.Count` argument is integer arithmetic, which deserves its own look, but I'm deliberately leaving it out of this rename.